Adding a row through the data model's new-row entry fails whenever an optional numeric column is left blank. For example, a consumer price index entered without its threshold is not saved. An empty optional field should be stored as an empty value, and the row should be saved with its other fields intact.

When the new row's values are copied into the dataset, a non-null Value is written straight into the DataRow. The only exception is an empty string in a NotNull column, which becomes DBNull so that the database rejects the missing required value. For an optional column, the empty string goes in as-is. A numeric column such as INDEXPOROG probably cannot take "" as a number, so the add fails. I'll make every empty string become DBNull, whatever NotNull says. A not-null column still fails at the database as before. A null Value still leaves the column unchanged, and auto-filled columns are still skipped. That is simpler and more correct than adding a type check for numeric columns, and the comment needs rewording to match.

The test adds an INDEXCOMSUMER row for month 2099-01-01 with INDEXGSU set to "101" and INDEXPOROG left empty. It asserts that Added() succeeds, then reloads the data in a fresh model. It checks that INDEXGSU reads back as 101.0 and that INDEXPOROG is null. Finally it deletes the row so reruns stay clean.